The calls this command makes into LaminaUbicacionCommand's shared helpers need to line up with that class's current, descriptive helper names. The helpers here pick the lot's property line, read its segment lengths and area, compute the independent-unit layout for the areas table, and fall back to a level when none matches by name. Another command calls the same level fallback through the opaque name `A`, and both callers should go through one shared name. The command must keep building and behave exactly as it does now, with no change to area, segment or level results.

Today this command calls four helpers on LaminaUbicacionCommand. SeleccionarTerreno picks the property line from the collected PropertyLine list. Resumir fills `longitudes` with the boundary segment lengths and returns the area through `out`, with two throwaway lists passed alongside. LeerUbicacionIndependiente builds `infoIndep` from the partidas. NivelReferencia is the fallback when no level name contains `Titulo`. The helpers are probably being renamed to say what they do. In another command, the level fallback called as `A` becomes the same name this file will use, so this file has to follow or it stops compiling. I am keeping this to pointing each call site at the new name. I am not reshaping signatures, for example by dropping the unused list arguments to the segment reader. That would widen the change and touch every other caller.

The comment above the segment-reading call names Resumir, so I update it to match. Otherwise it would describe a method that no longer exists. The argument order stays the same: `terreno`, a fresh XYZ list, `longitudes`, another fresh XYZ list, then `out area`. So does the null check on `terreno`.

One thing needs a careful look. The comment here describes the fallback as the project's ±0.00 reference level. The other caller uses its fallback to find the roof level above the last floor with slabs. Before I point both at the same name, I need to confirm the two really were one method, so this command's fallback doesn't quietly turn into roof detection. A test should pin that down: on a model with no level matching `Titulo`, the reference level must come out the same before and after. Area and segment lengths for a lot with a marked property line must also match, and so must the `infoIndep` result for a given set of partidas. The remaining callers in the other changed files still need checking for leftover old names.